When a collection is paid with more than one non-cash method (for example credit card followed by Multinet, or Sodexo followed by Ticket), the second payment does not get its own payment record. It is folded into the record of the previous method, so totals end up under the wrong payment title. Each of credit card, Multinet, Sodexo, Ticket, Set and Metropol should get its own collection payment record. A repeated payment of the same method should still go onto that method's record. Mixed-tender sales need to report correctly per payment type.

In each non-cash branch, selected by `odmtip` values 1 through 6, the code decides whether to start a new `MMX_001_01_COLLECTION_PAYMENT` or keep using the current `mmx001`. The present test requires all three of these: `M_TYPE != 4`, `M_TYPE != 0`, and a `TITLE` that differs from the branch's title ("KK", "MULTINET", "SODEKSO", "TICKET", "SET", "METROPOL"). Because any single failing clause blocks the new record, a current record with `M_TYPE` 4 is always reused, whatever its title. These branches seem to treat type 4 as the shared category for these tenders, with `TITLE` telling them apart. So a card payment followed by a Multinet payment leaves the Multinet amount on the "KK" record. There is also a smaller oddity: a record of some other type whose title happens to match is reused as well.

The intent is probably this. Reuse the current record when it is still blank (`M_TYPE` 0), or when it is type 4 with the same title. Otherwise create a new one. I can write that as `M_TYPE != 0 && (M_TYPE != 4 || TITLE != "<title>")`. It keeps the "blank record" shortcut and keys reuse on the type and title together. I could instead test only the title, but then a record of a different type carrying a matching title could still be reused wrongly. Keeping the `M_TYPE != 4` check inside the disjunction avoids that.

The same faulty expression appears in all six branches, differing only in the title literal, so I fix each one the same way. A shared helper would reduce the repetition. I'll keep the edit local for now, since the rest of each branch, from resetting `TOTAL` onward, is unchanged. The cash branch and whatever sets `M_TYPE` to 4 on the new record still need a look, to confirm that 4 is what these branches assign and that 0 really marks an unused record.

A test should run a sequence of payments through this code. Credit card then Multinet should produce two records with the correct titles and amounts. Two credit card payments in a row should accumulate on one "KK" record. A first payment made while `mmx001` is still at `M_TYPE` 0 should fill that record instead of creating another. A card payment made after a record of a type other than 0 or 4 should also start a fresh record.